Date specifications on Zlecenie cannot be run against the database today, because the order date (Zlecenie.Data) is not mapped. Callers have to load orders first and then filter them by date in memory. Querying orders by their order date through the repository should work, for a single day and for a range, and a test should cover it.

At present Zlecenie.Data has no mapping. Anything that filters orders by date through a DateSpecification or DateRangeSpecification therefore has to pull the rows out of the database and call IsSatisfiedBy on each one. The example program does exactly this, and its comment explains the workaround. Data has no setter and always equals DataZamowienia. So I map it read-only onto the existing data_zamowienia column with no insert and no update, rather than adding a new column or rewriting the specifications to point at DataZamowienia. Once that mapping exists, the example can query by lastWeek in the database and filter by client afterwards.

The test needs to show that the filter really uses the order date and not the creation date. I set DataUtworzenia three days before DataZamowienia. Three queries should then behave as follows. A DateSpecification for the day finds the order. A range ending on that day finds it. A range from four days before to two days before the order date covers the creation date but not the order date, so it must return nothing. I pick a random day far in the future so the query does not collide with other rows, and I delete the order at the end.